The form guide no longer builds against the updated form model. The "they choose" survey privacy option and an acknowledgement's policy link are now represented differently. The guide should compile again and still show the same privacy label and the same count of linked acknowledgements.

The guide maps the survey privacy setting to a label. It matches `SurveyPrivacy.Chooses` for "They choose", and that member is now `Choose`. The same kind of rename is happening across the other text helpers: decisions, client rules and direct credit statuses. So I only rename the match arm and keep the label text. For acknowledgements, the guide takes the fields that are on and counts one as linked when `f.Policy?.Id` is not null or whitespace. The field now carries a `PolicyId` directly, so the check becomes `f.PolicyId is not null`.

The edge case is blank ids. The old check treated whitespace as unlinked, but a null test does not. `PolicyId` is probably not a free string any more, though I still need to check its type. The comment above still says "not blank", so it may want rewording. A test should cover three things. "They choose" appears for `Choose`. Off acknowledgements are excluded from the count. Only acknowledgements with a policy id count as read.